The joystick's reported axis angles stay frozen at their last held values while it snaps back to its default rotation after release. Disabling and re-enabling the component also seems to stack extra press and release handlers. I want the axis readings to follow the stick as it returns, and toggling the component to leave exactly one set of handlers.

In OnEnable I subscribe to interactable.onHoverPressDown and onPressUp with anonymous lambdas. Each lambda calls OnInputPress or OnInputRelease and sets holdingInput. A lambda cannot be removed by a matching -= later, so every enable probably adds another live pair and the handlers fire more than once. I want to subscribe the method groups directly, the same way onPress already uses OnInputStay. That means the holdingInput assignment has to happen inside OnInputPress and OnInputRelease. I still need to check those methods and OnDisable, which should unsubscribe the same methods.

The second problem is in the snap-back branch. When the stick is not held, transform.localRotation slerps toward defaultRotation, but AxisAngleX and AxisAngleZ are only computed while the stick is held. So consumers read a stale tilt until the next grab. I'll recompute both angles in that branch, using the same projections against rootBase.

A test should toggle the component and check that one press is handled once. It should also check that after release the axis angles move toward zero as the stick settles.